The base offers only four room cards today: scrap yard and watchtower in the first slot tier, salvage depot and rocket workshop in the second. That is too thin. We want three more rooms in the test scene. An armory and a car workshop should be offered for slot 0, and a training ground for slot 1, each with its own daily or objective-based effect. The room-building tests should expect these extra cards.

The room list in the scene setup now registers scrap_yard and watchtower at tier 0 and salvage_depot and rocket_workshop at tier 1. OpenRoomCards(0) therefore spawns only two cards, and the tests assert exactly that sorted pair. Once I add armory and car_workshop at tier 0 and training_ground at tier 1 to the rooms item list, the card picker will spawn them too. The exact-sequence asserts will then fail unless I update them. Each new room needs a BaseRoom entry wired with its behaviour: RepairRarestWeaponEveryDay for the armory, LevelUpAllOnObjectiveComplete for the training ground, and RewardForLootingCars for the car workshop. I want a shared checkmark helper for the armory and training ground feedback so the wiring isn't repeated.

In the test file I only change the expected sets. Slot 0 becomes armory, car_workshop, scrap_yard, watchtower in alphabetical order. Slot 1 becomes rocket_workshop, salvage_depot, training_ground. The asserts order by id, so the arrays must stay sorted. The rest of the flow, building scrap_yard or salvage_depot and checking the balances, stays unchanged. The tests should pin down exactly which cards each tier offers, so a later room added to the wrong tier gets caught.